Several small runner and level-menu behaviours have no test coverage. The coin label should show the saved coin total on start and refresh when asked. Falling coins and the run camera should move a fixed amount each physics step. The Level 2 trophies should appear one at a time, and only for awards the player has actually earned. When a trophy appears it should show its sprite and buttons, play its animation and particles, and sound the award clip once. Without tests, a regression in ordering, timing or earned-only gating could ship unnoticed. Tests are wanted that pin down each of these behaviours.

The runner tests already drive scenes through World.Fresh, World.Add, Engine.Frame and World.Run, and they check things like end-animation buttons turning on after a delay. DisplayCurrentCoins, CoinDown, RunCam and the three Level 2 trophy scripts (Level2Complete, Level2Practice, Level2Attempt) have no checks. I want to lock down how they behave now, so I'm adding tests to this class and leaving the game code as it is.

For coins and the camera, I save 42 coins to PlayerPrefs, put DisplayCurrentCoins on a Text, and run one frame. The text should then read "42". Next I run one second. That should be 50 physics steps, so a coin falling 0.25 per step ends at -12.5 and the camera rising 0.07 per step ends at 3.5. I compare the floats to two decimal places. The fixed-step count comes from how World.Run steps physics; I should confirm that 1f really gives 50 steps. Last, I change the saved value to 7 and call CoinUpdate directly. That shows the label re-reads PlayerPrefs rather than caching the first value.

For the trophies, I mark Level2Complete and Level2Attempt as earned and leave Level2Practice unset. A "PLAY AUDIO" object carries a PlayAudioDash with an award clip. The trophy scripts probably find it by that name, so the name has to match. Each trophy needs buttons, playAnim, trophySprite and playParticle filled in. The three types probably share no base type, so I set those public fields through reflection inside a small local generic helper instead of writing three near-identical blocks. Shown and World.Anim are helpers I assume already exist in this test class.

The timing checks matter most. At 3.9 seconds the complete trophy still has no sprite. By 4.1 seconds it shows its sprite, its buttons are active, "shine" has played and the particle play count is one. Attempt is still hidden at that point, which shows the reveals happen in turn. Four seconds later attempt is revealed. Practice was not earned, so it must have no sprite and no animation played, and exactly two award sounds must have played. Those checks guard against a hidden trophy still playing its sound or animation. The 0.2-second window around 4 seconds keeps the test from depending on exact frame boundaries.